Network analysis and the application/map lookups in this server are unreliable. The temp-table inserts that record object IDs for an analysis key appear to write each row twice and leave readers open. One analysis path always connects to a fixed database, whatever system the caller names. Clients also call lookups that the server does not provide yet. These include an application's condition and functions, the layer entries of its dynamic map, static or dynamic maps together with theme maps, and a style by name with the entry label for a feature class. Each lookup must use the caller's SystemID.

In the two temp-table write paths of this server, each insert into the NETWORKTEMP table binds :OBJECTID, :KEY and :FEATURECLASS. It then calls cmd.ExecuteReader(), in one place followed by rd.Read(), and after that calls cmd.ExecuteNonQuery(). ExecuteReader runs the statement, so the insert probably runs twice for every object. The reader is also never closed. Later steps read the temp rows back by key, and duplicates there would distort the result. The reader has no purpose on an INSERT, so I'll remove it in both places and keep only ExecuteNonQuery. I'm removing the call, not closing the reader afterwards, because closing it would still leave the statement running twice.

The second analysis routine builds its OracleConnection from a literal connection string naming one data source and user. A caller with a different SystemID still reaches that one database. The file already resolves connections through ConnDb, so that routine will use ConnDb(SystemID) like the rest of the class. The related changes elsewhere point the same way: symbol add, update and delete now take a SystemID and pull metadata through GetMetaClassesBySysID, not from a default environment.

Next come the missing lookups. Several of them take one bound parameter and return rows, so I'll add a small private Query(sql, paramName, paramValue, SysID). It builds its connection through ConnDb and fills a DataTable through OracleDataAdapter. Fill probably opens and closes the connection by itself, but I should confirm that no connection is left open. GetConditionByAppID reads CONDITION from the SDPGWAPP table by ID and returns an empty string when no row matches. GetFunctionByAppid returns the SDPGWAPP rows whose PARENTID equals the application. GetStyleByStyleName resolves the name to an ID in SDPGWSTYLE and hands it to the existing GetStyleByStyleID, or returns null. GetStyleAndEntryLabelByMetaClassNameAndStyleName combines that with an ENTRYLABELID lookup in SDPGWDYNAMICMAP by feature class. It fetches the label through WebExServer.GetEntryLabelByEntryID, and I still need to check that method's signature and that creating a WebExServer there is cheap enough.

For the map overloads, I won't duplicate any logic. Each one delegates to the existing GetDynamicMap or GetStaticMap. The ThemeMaps variants hand back a new, empty ThemeMaps. The array variant wraps the single static map ID and its system ID into one-element arrays, plus a one-row MapInfo holding both. GetSheetEntriesByAppID loads the dynamic map with an empty parameter string and flattens every sheet's entries. It returns an empty array when the map is null.

There are edge cases to check. An unknown AppID, style name or feature class should give an empty string, null or an empty array, not an exception. GetSheetEntriesByAppID casts each sheet to SpatialSheet. If a dynamic map can contain raster sheets, that cast would throw, and I need to look at what GetDynamicMap can put in map.Sheets. When several dynamic-map rows share a feature class, the label lookup takes the first row.

Tests should pin down these points. A single analysis run writes exactly one temp row per object. A non-default SystemID reaches its own database on the previously hard-wired path. Each lookup returns the documented empty value on a miss. The static-map array overload gives matching one-element arrays and a one-by-two MapInfo. A dynamic map with several sheets yields all entries in sheet order.